On the Pocket PC, a diver's qualifications never reach the local database. Opening a qualification shows empty fields, because nothing is read from the Qualification table. Saving a new or edited qualification writes nothing, so the data is lost as soon as the object goes away. A qualification also has no record of which diver holds it, so a diver's list cannot be limited to their own certifications. Qualifications should load from and save to the device database like other diver data, and each one should stay tied to its diver.

Right now the qualification object's doLoad only calls base.doLoad() and then returns without touching its fields. UpdateQualification is an empty method and so is InsertQualification. The fields are all declared: mQualificationId, mOrganisation, mQualification, dQualificationDate, mQualificationNo, mInstructor, m_DiveCentre, m_Comments, m_ExpiryDate, m_Expires and mLastUpdated. None of them is ever filled from storage or written back. There is also no field for the owning diver, so nothing links a row to a diver.

The cause is simply that the data-access code was never written. The emergency card class in this same piece of work uses PPCTableConnection.RunQuery, the getString/getDateTime helpers and Execute with positional @p0… parameters. I'll follow that same pattern rather than use raw SqlCeCommand code, so the two classes look alike and share one connection path. I'm adding an mDiverId field with a DiverId property. The getter calls EnsureLoaded and the setter sets isDirty, like the other properties. The qualifications collection is being set to filter on RestrictionColumnName "DiverId" with RestrictionValue set to the diver's id. That only works if each row stores its DiverId, so insert and update must write it.

The load reads one row by ID, with columns in a fixed order. I read only if reader.Read() succeeds and close the reader in a finally block. The emergency card sets isNewObject when no row exists. Here I leave that to the base class, because the separate Update and Insert methods suggest the caller already knows which path it is on. That branching still needs a look in the save code. Insert puts ID last in the VALUES list so the parameter numbering matches Update, where ID sits in the WHERE clause as @p12. I have to keep the column order and the argument order exactly in step across all three statements, or values will land in the wrong columns.

Some edge cases matter. Nullable columns such as ExpiryDate, QualificationDate or Comments probably come back as DBNull. I rely on the PPCTableConnection getters to handle that, but it is worth checking what getDateTime returns for null. Also, the column is named QualificationName while the field is mQualification, so I must use the column name in SQL. New IDs come from the collection's getNextId, which calls PPCTableConnection.getNextId("Qualification").

Other parts change alongside this one. The qualifications collection needs its Construct and CreateNewObject overrides. The diver list form drops the list item it added by hand, because SetAsCurrent or LoadDiversList already refreshes the list. A setter also appears on the IsSaved property. A test should insert a qualification with a known DiverId and every field set, reload it by ID, and check that each field round-trips, including m_Expires and the dates. Then it should update one field and confirm the change. Finally, it should check that a diver's collection lists only that diver's qualifications, ordered by QualificationDate.